The best-time stat on a world card sometimes shows one minute too many. A best time of 102.5 seconds should read "01:42" but comes out as "02:42". It seems to happen whenever the minute part is past the halfway mark. Subscribers rely on this number to track progress, so it needs to be right. Minutes should always be whole minutes elapsed, and hours should still fold into minutes, so 3725 seconds reads 62:05.

WorldStats formats the best time by building a TimeSpan from the float seconds. It then passes time.TotalMinutes and time.Seconds to string.Format with "{0:00}:{1:00}". TotalMinutes is a fractional double, and the "00" format rounds it instead of cutting it off. So 102.5 seconds gives about 1.71 minutes, which prints as "02", while the seconds field correctly prints 42. I still want TotalMinutes, not Minutes, because the existing comment says hours stay in the minutes field so 3725 seconds shows 62:05. The smallest fix is to cast TotalMinutes to int before formatting. That truncates to whole elapsed minutes and keeps the hours-folded-in behaviour. I'd rather not switch to a custom TimeSpan format string, since the standard ones would split hours back out.

The existing WorldStatsTests case missed this because it used 75 seconds. That is 1.25 minutes, which rounds down to the right value either way. I'll change that seeded best time to 102.5 and expect "01:42", and update the test comment to say the count is in whole minutes. The 3725-second entry is seeded in the first world alongside 102.5 and never shown on a card, because the test expects "01:42" there. It can't confirm that 62:05 still holds, so that behaviour rests on the existing comment and needs a separate check if I want it pinned down. The test still checks average stars of 2.50 and a played count of 2 for the first world, and the N/A row for the second.